The employee skills and health history sections of this HRIS page report update, delete and save outcomes through the shared message helper. They refer to the informational message kind by an old name that no longer matches the naming used across the other HRIS UX pages, which are being moved to the same scheme. The page should build against the current message kinds. After a successful update, delete or save in either grid, users should still see the same informational-style confirmation text. Nothing else about the flow should change.

Today each success branch in the skills and health handlers does the same things. It rebinds the grid, RadGridSkills or RadGridHealth. Where the code sets them, it shows imgsuccess and hides imgerror. It then calls Utilities.SetMessage with "Record Updated Successfully", "Record Deleted Successfully" or "Record Saved Successfully" and MessageType.Info, and registers the "$.hideprogress();" script. That makes six call sites: update, delete and save for skills, and the same three for health. They all pass the informational kind under the name Info.

The sibling pages are moving to one naming for the message kinds. The card-info and attachment page uses MessageType.Information where it had Info. Another page replaces STATUS with Success and ERROR with Error. So the enum probably now uses these Pascal-case names, and the old Info spelling is probably gone. That would leave this file unable to compile until its references move too. I still need to confirm this against the MessageType definition and not assume it.

The fix is to point each of the six calls at MessageType.Information. One alternative is to treat these confirmations as Success, as the other page does for its former STATUS calls. I won't do that, because these calls asked for the informational kind, and switching would quietly change how the label is styled. A mechanical rename that keeps the same meaning is the right scope here. The grid rebinds, the image visibility, the message text and the hideprogress script all stay exactly as they are. I also need to look through the rest of this file for other MessageType references, such as ERROR or STATUS in the catch blocks, because those would break in the same way. I should also grep the remaining HRIS UX pages for any leftover Info, STATUS or ERROR uses.

For verification, the main check is that the project builds with no references to the retired names. A test, or a quick manual pass, should do an update, a delete and a save in both the skills grid and the health grid. After each one it should confirm three things: the label shows the expected text, the label carries the informational styling it had before (not success or error styling), and the progress overlay is still dismissed.